The main form's menu handlers open several modal dialogs (multi-device selection, save-interval setting, table-name input, data query) with ShowDialog and never release them. A modal form is hidden, not disposed, when it closes, so each use of these menus leaves a form and its window resources behind until garbage collection. The dialogs should be released as soon as they close, on every path out of the handler, including cancel and empty input. Behaviour seen by the user, such as the values read back and the early returns, must stay the same.

Today mnuUseDevice_Click, mnuDataQuery_Click and the table-name prompt before saving starts all create a dialog, call ShowDialog, and then drop the reference. The query dialog is even created inline and never assigned. The save-interval handler reads fm.edtSaveIntervalTime.Value after an OK result and also stops there. Because ShowDialog does not dispose the form on close, none of these are freed deterministically.

For the dialogs that live entirely inside one handler I'll wrap them in using blocks, so the early returns on cancel or an empty table name still dispose the form. The table-name prompt needs care. sTableName is read from fm.edtTableName.Text and used long after, for isTableExists and table creation. I'll declare it before the using block and assign it inside, so nothing reads the control once the form is gone. The multi-device check also tests FMulDevicePluginList.Count, but that is a field on the main form and stays valid. In the save-interval handler, fm is set up earlier in the method. There the least intrusive step is an explicit fm.Dispose() after the value is read back. Unlike the using blocks, that call is skipped if ShowDialog throws, but restructuring that handler is more than this task needs.

Disposing changes what tests can do. The host data test currently captures the save-setting dialog in its InDialog callback and asserts on lstSaveFiled and edtSaveIntervalTime after the dialog has closed. Those are controls of a disposed form now, so the assertions have to move inside the callback and run while the dialog is still up. A test should pin that reopening the setting dialog still shows the chosen fields and the interval of 500. It should also check that the value entered in the table-name prompt still reaches the save path after the dialog is released. Other tests that inspect these dialogs after they close probably need the same adjustment.